The handheld client cannot yet use the ACS Radix user service. Staff need to sign in on the device with a user name and password and then work under their server-side user context. Today the client has no way to call the service's CheckBenutzer and GetUserContext operations or to read their answers. The client should be able to call both, get back the user's ID and language ID and the user context, and read the service's success or error result in the same way as the other Radix services. Login is the entry point for every later warehouse and sales operation.

The namespace PocketVelrevo.AcsRadixBenutzerService already declares some types, but nothing in it can make a call. There is no client class for the BasicHttpBinding_IBenutzerService binding, and there are no types for what the service sends back. The same gap exists for the warehouse, master-data and sales services, which get proxies of the same shape in their own namespaces. This file covers the user part: login, and fetching the context that later calls such as the sales service's SetLadelistebewMengeStellplatzSeriennummer take as a UserContext argument.

I plan to write the client as a SoapHttpClientProtocol subclass rather than a WCF channel. The target is probably a handheld runtime where the classic web-service proxy is the dependable choice. The service is exposed over BasicHttpBinding, and that speaks plain SOAP 1.1 document/literal, which this proxy style handles. Both operations use the wrapped parameter style under the tempuri namespace, with SOAP actions of the form IBenutzerService/CheckBenutzer and IBenutzerService/GetUserContext. Each returns a ServiceResult plus an out value. With wrapped responses, Invoke returns the return value at index 0 and the out parameter at index 1, so I cast them in that order. String parameters and elements are marked IsNullable so that explicit nil elements round-trip the way the data-contract serializer on the server emits them.

The data types go into the ACS.Radix.Interface data-contract namespace. Benutzer carries ID and SprID, and UserContext carries UserID. ServiceResult has a plain bool ResultOK with no Specified companion, a nullable Exceptionmessage, and an ErrorMessage array of ServiceMessage holding Language and Message. Each service namespace gets its own copy of ServiceResult, so shared error handling cannot depend on a concrete type. I therefore have ServiceResult implement ACS.IServiceResult and ServiceMessage implement ACS.IServiceMessage. The interface wants an IEnumerable<ACS.IServiceMessage>, so I implement it explicitly and return the ServiceMessage[] directly, which array covariance allows. I still need to confirm that the ACS interfaces exist with exactly these member names and types, and that the other service proxies implement them the same way.

There are a few edge cases. If the server sends a nil or absent ErrorMessage, the interface property returns null rather than an empty sequence, so callers have to check for it. A failed CheckBenutzer will probably return ResultOK false with a null benutzer, and calling code must not dereference it blindly. The class sets no Url, so whoever creates it must assign the endpoint, probably from configuration. I also need to check that the types already in this namespace do not clash with the new names ServiceResult, ServiceMessage, Benutzer or UserContext.

Outside this file, the new proxy files have to be included in the project, the login screen has to be wired to CheckBenutzer and then GetUserContext, and the resulting UserContext has to be passed to the sales calls. The UserContext types live in different namespaces per service, so passing it to the sales service will probably need a mapping step.

A test should pin down the wire format: the exact request element names and namespaces, correct mapping of the response's out element to benutzer or userContext, and nil handling for each string. It should also cover the ServiceResult failure case, meaning ResultOK false with messages read through ACS.IServiceResult, and the null ErrorMessage case.